In the click generator, the variable that holds the tone's pitch for each sample is named `start`. That name suggests a starting value, but the variable is really the per-sample frequency. It moves between 1040 and 760 Hz for the opening click and sweeps down for the closing one. Rename it so the synthesis reads correctly, with no change to the sound produced.

For each sample, the loop computes a position from 0 to 1 and a sine envelope. It then picks a pitch. When opening, the pitch is 1040.0 below position 0.48 and 760.0 after that. Otherwise it is 690.0 − 210.0 × position. That pitch feeds Math.Sin(2π · value · i / sampleRate). Calling it `start` misleads readers into thinking it is a sweep's initial frequency, when it is recomputed on every iteration. `frequency` says what it is. The same kind of cleanup is happening in neighbouring voice code, where misleading names like sourceSquared, focusedHoldExpired and hundred are being corrected.

This is a pure rename inside the loop body. The variable is probably local to the loop, so only its declaration and its single use in the tone expression should need to change. I'm deliberately not touching the phase formula, the noise generator, or the amplitudes. Any test should check that the generated bytes for both opening and closing clicks are identical before and after the rename.